When a player downloads story voices and later changes the device's language, the next login can fail before reaching the main menu. The saved voice download times cannot be read back, so the cleanup of expired voices breaks startup. Login should keep working whatever language the device was set to when the voices were downloaded.

In VoiceMangeUtil, each voice's download time goes into s_READONLY_VOICE_TIMESTAMP via targetTime.ToString(CultureInfo.CurrentCulture). DeleteExpiredVoiceFiles reads it back with a plain DateTime.Parse, which also uses the current culture. A comment even relies on that pairing. It holds only while the culture stays the same. A stamp written under German formatting and parsed under English probably fails or misreads, and the exception aborts the login. Saying "don't change the language" is not a fix. I will write stamps in the invariant culture and read them invariant first. Stamps saved by earlier versions are still in the old device culture, so I fall back to a current-culture TryParse. A stamp that neither reads is skipped and left in place, not fatal.

For the test, the voices test in Tests already downloads main_u1_c1_s2.acb. I will run that download under LANG=de_DE.UTF-8, then log in again with LANG=en_US.UTF-8 and assert "menu: MainMenu". That needs GameProcess to accept extra environment variables and pass them to the process start.